The static backing field behind the `LastPaletteItems` property is named `m_LastImageItems`. This misleads readers into thinking it holds image entries when it holds palette items. Its name should match the property and its purpose, with no change in behaviour.

The class keeps two static fields: a root `LastPaletteCategoryItem` and an `ObservableCollection<LastPaletteItem>` exposed through the `LastPaletteItems` getter. The collection field is called `m_LastImageItems`. That name probably dates from an earlier purpose and no longer matches the element type or the property. Renaming it to `m_LastPaletteItems` lines it up with both. This is part of a broader naming cleanup that also touches `f`, `exclude` and `prop` elsewhere. The other choice, renaming the property, would break callers and bindings, so only the private field changes.

The field is private, so only code inside this class can reference it. I need to update every use here, the declaration and the `LastPaletteItems` getter, probably through a find-all. Nothing observable changes: the field stays static and shared across instances, and the property name stays the same. A test only needs to confirm that `LastPaletteItems` still returns the same shared collection, and that `Clear()` still empties it.